The main app's search view doesn't keep its layout. The height of the results tree, whether the faceting options are shown, and the width of the filter panel all reset every session, because the shared search filtering module can't get them from the app's saved settings. These should be saved with the other search view settings and restored on the next start.

SearchActivityViewState already stores the search view's settings through AutoSaveSettingsViewModel. Each property there is a GetValue/SetValue pair tagged with a Setting default, Version among them. The search filtering module in ZallaRen.WpfClient probably defines its own ISearchActivityViewState. It looks for that contract to hold tree height, faceting visibility and filter width, and nothing in the main app implements it yet. So I'll make this same class implement that interface as well, next to the app's own ISearchActivityViewState. That keeps one settings location instead of starting a second store.

I'll add TreeHeight as a GridLength defaulting to "*", ShowFacetingOptions defaulting to true, and FilterWidth defaulting to 250d. The file then needs System.Windows for GridLength. I still need to check that the settings base can convert GridLength to and from the "*" string. The module also has to register the type in the container against the module interface, as a container-controlled singleton stored in the registry under MainApp/SearchActivity, so every search view shares one instance. A test should check the defaults and that values come back intact after a save and reload.